Several game scripts use throwaway local names such as obj1, clone4, a, q, r and t for things that have a clear role. Examples are the money object spawned when a gold piece arrives, buttons, scale steps and directions. These names make the scripts hard to read and maintain. Give them descriptive names without changing any behaviour.

In goldAnTrom, once the piece's x reaches or passes goldDraged's x, it creates an object with CreateMoney.createforGold(100, transform.position). It then adds an EmotionalWordScript to that object and scales it to 0.5, and 100 is added to Score.score and Score.scoreNew. The local holding the created object is called obj1, which says nothing about it. I'll call it money, since that is what it is. The same habit shows up elsewhere. The spawned addCoinButton clones become button. The per-frame scale increments in Star and Star2 become step. Star2's accumulated rotation becomes angle, and direction vectors become direction and dir. In QuyNamCham, delay2 and r become turnDelay and drift.

These are pure renames of locals and private fields, not public or serialized members. Inspector data and other callers should be unaffected, but it is probably worth a quick check that nothing references the private fields by name. Behaviour must stay identical, so there is nothing new to test. I'll check that each rename covers every use within its scope and that the project still compiles.